The stimulator pulse graph misbehaves in several ways. Pulses drawn through the per-channel drawing unit can fail to reach the canvas. When the channel is in the pause between pulse groups, the countdown bar's progress is wrong. When the first group (index 0) is current, the previous-group lookup gets a wrapped or negative index instead of group 0. Shape 0 trains are filled on the wrong side of their start line. The graph should draw every channel's pulses, show pause progress correctly, and handle the first group without bad indexes.

When the graph builds a drawing unit `pdu` for each channel, it sets only the geometry (`w`, `h`) and then passes it to `DrawContinousPulse` and the other draw routines. Nothing tells it which canvas to draw on. I will set `pdu.DrawingCanvas = canvas` before those calls so the shapes have a target. Other places that build a drawing unit probably need the same check.

The previous-group lookups are wrong at index 0. Both `Math.Max(0uL, currentIndex - 1)` and the one on `runningCurrentGroup - 1` do the subtraction as unsigned, so at zero the value wraps to a huge number before the clamp runs, and the `(int)` cast then turns it into nonsense. A later lookup, `(int)currentIndex - 1`, has no clamp at all and gives -1. Changing the index types would affect far more code, so I will keep them and do the arithmetic in `long`: `Math.Max(0L, (long)x - 1)`. That works at zero and gives 0. The other graph file gets the same clamp, so both views agree.

The pause countdown divides `(num2 - num)` by `num2`. Here `num` is elapsed time, but `num2` is computed as `currentIndex - runningCurrentGroup`, which mixes an index with a time and gives a meaningless ratio. The sibling routine already uses `currentElapsedTime - currentIndex`, and the other file's `count` is being changed the same way. So `num2` becomes `currentElapsedTime - runningCurrentGroup`. If `num2` is zero the division breaks, and a test should cover that edge case.

For shape 0 trains, the fill starts at `yStart + (num12 + 0.5)` with a positive height, so the rectangle extends away from the baseline. I will negate the height so it extends back across the baseline instead. I still need to confirm that `FillSolidRect` normalizes negative heights rather than dropping them.

Tests should check these points:
- lookups at index 0 return group 0;
- the pause fraction moves from 0 to 1 over the pause;
- the shape 0 rectangle's vertical extent;
- the unit draws on the canvas it was given.